Several chat behaviours go wrong once the app is reopened or someone other than the owner acts. Reactions and prayers added to a message are not counted when the chat is reopened. A chat's creator is not recorded as a member and admin with matching permissions. Any member who edits a chat's settings becomes its owner. A plain member cannot leave from their own card, and Cancel there closes it. A left chat can stay in the inbox. Fix these so the stored data and the screens agree, and cover each case with tests.

Today the chat tests only check the state right after a tap. After tapping {Heart} they see the count go to 2 and back to 1, and the reaction document appears and disappears. Nothing checks that reopening the chat with "notify Chat youth" shows the same count. That count probably comes from the reactionsIndex on the message document rather than from the tap's local state, so the reopen case is where a missing index update would show. I want the reopened chat to show "[{Heart}]\n  2". After the second tap, the user's entry in chats/youth/messages/welcome reactionsIndex should be null. The prayer test needs the same treatment: plogsIndex for the user should read 2, and reopening should still show "[{PrayingHands}]\n  3".

Creation also needs pinning down. The creation test only checks memberIndex and the image URLs. A creator who is not an admin in members, or has no "Admin" role in permissions under the chat's id, cannot manage the chat. So I add assertions that members/{uid} has isAdmin true and that the role in permissions is "Admin".

On editing, the chat settings save sets ThisChat.UserId to the current user on every save. That silently hands ownership to whoever last pressed Save. Only a new chat should take its owner from the saver, so I guard that with IsNew. The surrounding comment says the member index is still replaced with just the saver's id on edits. I am not addressing that here, and the new test does not assert it. The test has Anna join "youth", open settings, save, and checks that userId is still "fr-john".

Leaving from the member card is the other gap. The handler only enters the leave branch when IsAdmin && IsMe, so a plain member tapping their own card falls through to the removal flow. I change the condition to IsMe. The last-admin guard is limited to IsAdmin, since counting Admin documents only matters for admins. If the leave alert is cancelled, the handler should return early so the card stays open instead of reaching PopAllAsync. I also want the card to keep the member's name when the fetched profile has no display name. Otherwise the test cannot reliably find "Anna Novak\n[Leave]". The test then checks four things: the alert mentions "leave this conversation", Cancel leaves the screen on (MemberProfilePage), and confirming lands on (InboxPage) without "Youth Ministry". The existing admin leave test gets the same check that the inbox no longer lists the chat.

The admin-rights test currently writes the permissions document directly to make Anna an admin. That bypasses whatever keeps permissions in step with the admins subcollection. I would rather have Anna join and then write chats/youth/admins/{uid}, relying on that record to drive permissions. That probably lives server-side and needs a look to confirm. After "Remove Admin", the admin document for fr-john should be gone and members/fr-john isAdmin should be false, so the two records cannot disagree.

After that removal the popup is closed, so the test goes back and reopens Settings and Members before tapping Fr. John Miller again and expecting "[Make Admin]". The list shown then should reflect the stored change, not a stale popup.